Tests pass or fail the age gate by calling a shortcut straight on the view. Now that the gate shows a multiplication question with number buttons and a close button, the tests should answer it the way an adult would: read the question and tap a number. That way the real tap handling gets exercised.

Right now the flow tests and market tests reach into flow.CurrentView, cast it to AgeGateView and call its answer method directly, sometimes with an IsType assert and sometimes with a bare cast. That shortcut goes away because the view now builds a "Question" TextMesh reading like "7 x 4 = ?" and "Number" buttons, and it decides the result when a button fires. So I need one helper in TestScene that all of these call sites share. It asserts the current view is an AgeGateView, finds the "Question" child and splits its text on spaces. It multiplies parts 0 and 2 to get the answer, then touches a button whose name starts with "Number".

I match on whether the button's label equals the answer, compared against the bool, so passing false picks a distractor rather than the close button. That keeps "CLOSE" the action for a wrong answer and leaves CANCELLED untested here. The other numbers are built as answer minus second, answer plus one and answer plus first, so with both factors at least 3 none of them equals the answer, and a wrong button always exists. Going through Touch and OnScreen means the buttons must be positioned where the test input can hit them. The existing assertions on passed and LastUsedActionKey then cover both outcomes.